When the add-pages (layer) and overlay-pages settings are loaded from the saved preferences, the offset units and the horizontal and vertical "offset from" choices are forced through a one-byte value before they become the dialog's enum values. A stored value outside 0 to 255 then turns into a different value and can land on a wrong but valid-looking option instead of the saved one. Both settings blocks should take the saved values directly, so that what the user saved is what comes back. This should also keep compiling if the preference properties change type.

Today, when the dialog is set up from APreferences.Keg, the layer branch reads LayerAddPagesOffsetUnits, LayerAddPagesOffsetYFrom and LayerAddPagesOffsetXFrom. The overlay branch reads the matching OverlayPages properties. Each value is first cast to byte and then to OffsetUnitsEnum, OffsetVerticalStartEnum or OffsetHorizontalStartEnum. The byte step does nothing useful. For any value outside 0 to 255 it silently wraps, so a negative or large stored value becomes a small number that may match a real enum member. It also ties these lines to whatever numeric type the preference properties have now. If those properties change type elsewhere, this double cast may stop fitting or may hide a narrowing.

My plan is to drop the byte step and cast each preference straight to its enum type, in both branches. I considered adding checks for undefined enum values. That would change behaviour past what is asked, so I leave range handling as it is. An out-of-range value now stays out of range instead of turning into a member by accident. Code that later switches on these fields probably needs a look to confirm it copes with an undefined value, though wrapping into a wrong option was worse.

The ordering comments still hold. m_eOffsetUnits is still assigned before SetOffsetXFormatted and SetOffsetYFormatted, because those calls convert using the current units. The 612 by 792 fallback when pBasePage is null is untouched, and so are the page-range switches. Other files probably change the preference property types or their defaults. I need to look for other places that read these same properties through a byte cast, so that every reader agrees.

A test should save each member of the three enums through both the layer and overlay preferences, reopen the dialog, and check the fields round-trip exactly. It should also store a value that the byte cast would have wrapped onto a valid member, and assert that it no longer turns into that member.